If an alert popup's OK or Cancel callback opens a new alert popup, the new popup is closed at once, because the manager closes "the current popup" after the callback runs. Chained confirmations (one alert leading to another) should stay visible until the user dismisses them.

Right now ClickOKBtn and ClickCancelBtn call OkCallback or CancelCallback and then always call DestoryAlertPopup. That tears down whatever AlertPopup refers to at that moment. If the callback opens another alert, probably through OpenAlertPopup, AlertPopup by then points to the new popup, and it gets destroyed before the user ever sees it. I still need to check how OpenAlertPopup handles an existing popup, for example whether it destroys the old one or reuses the field.

The fix is to capture AlertPopup before invoking the callback and destroy only if the field still holds that same instance afterwards. If the callback replaced it, I leave it alone and assume whoever opened the new popup dealt with the old one. I prefer this over clearing the callbacks or destroying before the callback, since the callback may still read the old popup. A test should chain an OK callback that opens a second alert and assert that the second stays open. It should also check that a plain OK or Cancel still closes the popup.